In the vector map of the catastral PDF sheet, two colouring bugs need fixing. Shared-ownership (PH) polygons are always filled aquamarine, whatever colour their type should have; a private common area, for example, ought to come out red. In external drawing layers, an entity that has its own RgbColor passes that colour on to every later entity that has none, so those are not drawn in the layer's colour. Maps need to show the correct colours.

In the loop over PH layers, every entity gets a fresh aquamarine brush, brs1. The existing comment says it plainly: brsh, the brush taken from the type table, only decides whether the polygon gets filled. The fix is to fill with brsh itself. The new comment says the table falls back to orange for types it has no entry for, which I still need to confirm. The SOLO_BORDE and SOLO_RELLENO checks stay as they are, and so does the border pen. For the external layers, the pen object pllay is shared by all entities in the layer. The loop overwrites pllay.Color whenever GetXColorEntidad finds a colour, and nothing ever restores it, so an override leaks into the entities that follow. I could make a separate pen for each entity. It is simpler to save the layer colour once before the loop and, for each entity, assign either its own colour or the saved one. DibujarEntidad is called exactly as before.

A test should build a predio with a PH layer of type AC_PRIVADA and check that the fill operator for red, "1 0 0 rg", appears. It should also add an external layer with colour index 3, holding one entity whose RgbColor is set to red followed by one with no colour. The stroke operator for green, "0 1 0 RG", must then appear, which proves the second entity went back to the layer colour. This probably needs the List using directive in the test file.